The log and format data-access code has collected clutter that makes it harder to read. Several methods declare local variables such as an error string or a filter string that are never used, and the insert and update of a log entry convert the entry's date through a needless extra step before binding it. This noise hides what the methods really do and probably triggers compiler warnings. I want these methods tidied so they only contain what they use, with no change to what gets stored or returned.

Right now the log insert method, buscarFormato, leerLogGrid and the method that takes an accion each declare a local strerror that is assigned an empty string and never read again. leerLogGrid also declares a filtro string that goes unused, because the query is built from filtroActivo, filtroEnviado and filtroCliente instead. In both the insert and the update path, the "fecha" parameter is built from Convert.ToDateTime(log.fecha) and then typed as SmallDateTime. None of this changes the result. It is leftover code that makes readers wonder whether it matters.

I'll drop the unused locals and bind log.fecha directly. The direct binding is only safe if fecha is already a DateTime on the log type, which it probably is. I need to check that before relying on it. If it turns out to be a string or an object, the explicit conversion is doing real work and must stay. I'm keeping the explicit SqlDbType.SmallDateTime on the parameter, so SQL Server still rounds the value to the minute as it does today. I'm doing the same kind of cleanup in the related configuration and report code, such as unused ParameterFields locals and redundant Convert.ToString calls, to keep the project consistent.

This is a behaviour-preserving refactor. A test should insert and then update a log entry and check that the stored fecha, email_cliente, error and cant_intentos match what the code stored before. It should also check that leerLogGrid returns the same rows for the same date range, inactivo, enviado and cliente filters.